The designer code for the ResourceCreator form still depends on Microsoft.VisualBasic.CompilerServices. The only reason is the font setup for the labels lbl_resource, lbl_routines and lbl_add. Each one turns the string "0" into a byte at runtime to get the GDI charset argument. This ties the form to the Visual Basic runtime helpers for no real benefit, and it makes an ordinary C# designer file harder to read and maintain. The form should build and look exactly as it does now: the same font, size, style, unit and charset, but with no dependency on the Visual Basic compiler services.

Right now the form's initialization builds three label fonts, for lbl_resource, lbl_routines and lbl_add. Each is "Microsoft Sans Serif" at 9.75f, regular style, point units, and the last argument is Conversions.ToByte("0"). That call is the only reason the file has a using directive for Microsoft.VisualBasic.CompilerServices. It parses a constant string into a byte on every form load, which always gives the same result: zero. The charset value is fixed, so nothing has to be computed.

Dropping the using is not enough on its own. Those three call sites would stop compiling. I could fully qualify Conversions, but that keeps the dependency I want gone. I could write an explicit cast such as (byte)0, but the Font constructor's gdiCharSet parameter is a byte, and C# implicitly converts the constant 0 to byte. So a plain 0 literal is enough and reads naturally. The value passed stays 0, so the fonts render the same way.

The class still carries the attribute global::Microsoft.VisualBasic.CompilerServices.DesignerGenerated(). That is written fully qualified, so it does not rely on the using I am removing, and I leave it alone here. I should grep the rest of the file for any other unqualified use of Conversions or other members of that namespace, since removing the using would break them. The other files being touched probably do the same kind of cleanup. If this project ends up with nothing left that uses the VisualBasic assembly, the reference itself could go later. The DesignerGenerated attribute still needs it, though, so for now the reference stays.

There is little to test behaviourally. The project must compile with the using gone. A simple check can construct the form and confirm that the three labels' Font.GdiCharSet is 0 and that their name, size, style and unit are unchanged. Opening the form in the designer afterwards is also worth doing, to make sure it still loads and does not rewrite these lines in an unexpected way.